When the Thing admin screen opens, its grid should list every item by its name, with nothing selected and no cell in edit. Today the grid's edit-on-enter behaviour can start editing a name while the list is still being filled.

Today BindData clears dgThing, adds a row for each name in ThingSys.ThingAll, and only then sets CurrentCell to null. The grid uses EditOnEnter, so a cell becomes current as rows arrive, and that mode probably opens it for editing right away, during the fill. Clearing the current cell at the end comes after the editor has already opened. That can leave the first name in an edit state, and the value read back from the cell may then not be the plain name.

I don't want to drop EditOnEnter, because users rely on it to edit in place. Instead I switch dgThing to EditProgrammatically before filling, so nothing opens an editor while rows are added. After the fill I clear CurrentCell and then restore EditOnEnter. Restoring the mode after clearing the cell means there is no current cell to open when the mode comes back. This also covers later rebinds after an add or edit, and an empty list.

A test should add two items, open FrmThingAdmin, and assert that the first column of dgThing holds exactly those names in order. The test owner class also needs to implement IThingReBind.